The payline-cycle cleanup coroutine in the slot sub-views should follow the project's `co` prefix for coroutines, like `coCreateHighlightEffectForPayline`. Every spin and free-spin controller should use the new name. In LotusLand, the base class's part of the cleanup never runs when paylines are killed. That needs to be fixed so leftover payline state is cleared before the next spin.

Right now the LotusLand override of `KillPaylineCycle` does several things in order. It stops the "WinCelebrations" FX group and resets the wild symbols. Then it calls `Base_SlotsSubView_KillPaylineCycle()` as a plain method. That method returns an `IEnumerator`, so calling it without iterating or starting it does nothing, and the base cleanup is silently skipped. The odd `Base_SlotsSubView_` name is unclear to me, but it acts as the base-class path. I'll pass it to `StartCoroutine` so it actually runs. It is started rather than yielded, so the override finishes its own `yield return null` without waiting for the base to end.

I'm also renaming the method to `coKillPaylineCycle`, which is what other coroutines here use. That means every caller has to change too: the `CelebrationsPlaying` shutdown path in this file and the `SpinHelper` and free-spin controllers in ForbiddenSeven, Velnonex, Evmelor and LotusLand. The base declaration probably needs the same rename, and I still need to check it. A test should show that killing the payline cycle in LotusLand now reaches the base cleanup before the reels spin.